Invoicing by society misbehaves in several ways. If a delivery note's client has no usable loaded record, the society check crashes instead of letting the note be skipped. A failed invoice-number request is either ignored (with a starting number) or leads to that group being silently skipped, so the run carries on and reports success. Deleting an invoice's sub-records matches on the number alone, not the society. Reloading an invoice duplicates its notes. A missing progress object causes a crash. Each of these should be handled correctly so a run either completes cleanly or fails visibly.

When a society code is given, the grouping method counts notes whose client's SociedadCodigo differs from _SociedadCod by reading df.dicClientes[x.ClienteCodigo].SociedadCodigo directly. The comment there even states that every client must resolve to a loaded record. Further down, though, the per-note loop already skips notes whose client key is missing, with a "NO OPERABLE" alert. So the upfront check crashes on exactly the notes the loop was meant to skip. I'll guard the lookup with an `is object` test so unloaded clients are left out of the count. I'll also extend the later skip to treat a null entry the same as a missing key, since both mean "not loaded". I'm assuming the indexer returns null, not throwing, for these clients. That is probably how dicClientes is filled, but I should confirm it.

Numbering has two paths. With _NumeroInicial > 0, the result of FacturaNumeroSiguienteTX is never checked for Ok before its value is used. In the counter loop, a failure logs through _p1.ErrorAdd and then `continue`s. That leaves an unnumbered group behind while the run goes on under the same transaction `tr`. Both paths should stop and return the failed result wrapped as ResultVO<List<FacturaVO>>. The loop keeps its ErrorAdd so the progress log still shows the message. Returning early from inside the transaction block should lead to a rollback. I need to check how `tr` is disposed or committed on early returns in this method, so a partial set of invoices isn't committed.

Before regenerating sub-records, FacSBll.Borrar is called with only fac.Numero. Invoice numbers are issued per society through FacturaNumeroSiguienteTX(fac.SociedadCodigo, ...), so two societies can share a number. A delete by number alone can then remove another society's rows. I'll pass fac.SociedadCodigo as well. No other file changes with this, so I need to confirm that FacSBll already offers a Borrar taking the society code, the number and the transaction. I also need to confirm it filters on both.

When an invoice is loaded into an existing _fac whose Albaranes list is not null, the notes are appended to whatever is already there. Loading the same object twice doubles them. I'll clear the existing BindingList rather than replace it, because anything bound to the list keeps its reference. In the entry point, SociBLL is already defaulted when null but _Ps is not. So I'll create a ProgresoVO in the same way, to keep later progress calls from dereferencing null.

Tests should check several things. A note whose client entry is null must not trip msgEstaMALAgrupandoPorSociedad and must be skipped with the alert. A simulated failure from FacturaNumeroSiguienteTX, with and without a starting number, must give a not-Ok result and leave no invoices saved. Deleting sub-records for one society's invoice must leave another society's invoice with the same number untouched. Loading an invoice twice into the same object must not duplicate its notes. Finally, calling with a null progress object must not throw.